The default analysis mode value in the ink analysis interop enum is wrong. It sets an unnamed bit 1 and leaves out AutomaticReconciliation. The default should turn on Personalization, StrokeCacheAutoCleanup and AutomaticReconciliation, with no undefined bits, so callers using the default get the intended behavior.

Today AnalysisModes_Default is 13, which is 8 | 4 | 1. That gives Personalization and StrokeCacheAutoCleanup plus bit 1, which has no named member in this enum. AutomaticReconciliation (2) is left out. The doc comment even points this out. A default that carries a bit nobody defines, and that drops reconciliation, probably comes from a typo or bad arithmetic, not a design choice. I set it to 14, which is 8 | 4 | 2. Adding AutomaticReconciliation to 13 would give 15 and keep the stray bit, so that is not the fix.

I also rewrite the summary to list the three flags. The enum still has no FlagsAttribute, so ToString shows combined values as numbers. The example of 13 no longer makes sense, so I drop it and keep 6. Callers that compare against the number 13 still need checking. A test should assert that AnalysisModes_Default equals the bitwise OR of the three named members and that bit 1 is clear.